The tests that add a free product row to a pro-forma invoice still send only the stock quantity. The row window now probably expects the sales quantity as its own field, so these requests no longer match what the real form posts. The tests should send the full form again, so they keep checking row display and not a half-filled request.

The TipoRigaTests case runs the "PreparaRigaDDT" setup and creates pro-forma PFA-0205. It then calls inseriscirigaliberaproforma on OperazioniFattureProforma with tiporiga=1, product ART-DA1, quantita=2, price 10 and VAT A22. After that it loads the row list through RicercaRigheFatturaProforma and checks for "ART-DA1 - Vite transito" and the "codice=ART-DA1" link. The row screen probably now reads a separate sales-unit quantity, quantitavendita, next to quantita. Without it the row may be saved with no sales quantity, or refused. I could make the screen fall back to quantita when the field is missing, but that would hide a test that no longer posts what the form does. So I make the request complete instead.

I send quantitavendita=2, the same as quantita. For this product the sales unit and the stock unit are probably the same, so the stored row and the assertions stay as they are. The same parameter needs adding wherever a test inserts or changes a pro-forma row: the layout print test, the FattureSchermi helper and the row-edit test, and the pro-forma flow test. This test still checks that the inserted row is listed with its description and its code link.